When a building is removed, its dead warrior souls drop out of the soul list, but the aggregate strength and per-type counts still include them. Those totals stay inflated and drift from the real set of souls. They should be reduced so they match what remains.

Right now the building-removal method in DeadWarriorSoulsManager does two things. It drops the building's entry from m_soulsForResurrect, and it filters m_allSouls with RemoveAll on WarriorData.Home. The comment says outright that strength and type counts are left alone. So every soul tied to that building keeps counting toward the totals after it has disappeared from the lists. The class already has RemoveSoulFromLists, and I'll use it for each affected soul so it handles the bookkeeping in one place instead of me duplicating the decrement logic. That covers the soul queued in m_soulsForResurrect and every soul in m_allSouls whose Home is the building. I still need to check what RemoveSoulFromLists touches beyond the counts.

Ordering matters. I have to call it inside the loop over m_allSouls, before RemoveAll runs. If RemoveSoulFromLists itself edits m_allSouls during the foreach, the enumeration breaks, and that must be confirmed. A second risk is double counting: the resurrect soul may also appear in m_allSouls and get decremented twice.

A test should add souls for two buildings, remove one, and check that strength and type counts equal those of the survivors alone.